The orientation-normalizing code rewrites the photo only when a rotated bitmap was produced, but its layout hides that: the guarded write is hard to read and easy to break. Make the guard obvious and document that a failed rotation leaves the file unchanged.

Today, after `RotateImage(ref bitmap, rotation)`, the code checks `bitmap != unrotated` and then opens a `FileStream` with `FileMode.Create`. That truncates the file and writes the upright JPEG at quality 95. The `using` statement sits on its own line, with no braces, as the body of the `if`, and the braced block beneath it belongs to the `using`. The compiled behaviour is correct, but the indentation suggests the block belongs to the `if` and the `using` runs unconditionally. An edit that inserts a statement between them would silently make every file get truncated and re-encoded.

I will give the `if` its own braces and nest the `using` inside, so the guard plainly covers opening the stream. I will keep the reference comparison rather than add a separate success flag, because it already captures "rotation produced something new". I will also extend the comment to say a failed rotation leaves the file alone. I still need to confirm that `RotateImage` leaves `bitmap` untouched when it fails. `bitmap.Recycle()` stays after the block and runs in both cases. A test should show that a rotated image gets rewritten upright, and that a rotation which yields no new bitmap leaves the file's bytes identical.